The live data model builds every JsonResponse from bare integer literals: -1 for failure, 0 for success, and 264 when a parameter cannot be added to the active list. Someone reading the code or grepping for a result code cannot tell what these numbers mean, and nothing ties them to the project's shared return-code and response-code definitions. If a code's meaning or value changes in one place, these call sites quietly drift. The literals should be replaced with the named codes the rest of the diagnostics stack already defines. Every method must return exactly the results it returns today.

Every public operation in this live data class builds its result the same way. It creates a JsonResponse with an integer, usually -1 as the default failure, and replaces it with 0 once the operation succeeds. This holds for AddMarkToActiveLiveDataRecording, SaveLiveDataRecording, DeleteLiveDataRecordingFile, DeleteLiveDataRecordingByUUID, GetLiveDataPlaybackObject, SetLiveDataRecordingViewStatusByUUID and others. The stop methods fall back to -1 when there is nothing to stop. AddParameterToActiveParameterList is different: its default is 264, which stays the response unless the parameter is supported, no recording is in progress, and the TryAdd into activeParameterDict succeeds.

The problem is readability and coupling, not behaviour. The numbers carry meaning that lives somewhere else. I expect the VehicleDiagnostics.Defines namespace holds a RETURN_CODE type with FAIL and REQUEST_COMPLETED, and a ResponseCodes type with RESOURCE_NOT_AVAILABLE, but I still need to check both. I plan to import that namespace and use those names at each call site. Then the intent reads from the code, and a search for a code finds its uses.

The main risk is changing a value by accident. Before I swap anything I have to confirm three mappings: RETURN_CODE.FAIL is -1, RETURN_CODE.REQUEST_COMPLETED is 0, and ResponseCodes.RESOURCE_NOT_AVAILABLE is 264. If any differs, callers that compare codes, or the JavaScript side receiving these responses, would see different numbers. I also have to check how JsonResponse's constructor takes its argument. If RETURN_CODE is an enum and the constructor takes an int, I need either an overload or a cast. ResponseCodes may hold plain int constants rather than being an enum, so the 264 call may resolve to a different overload than the others. Both paths must end up setting the same code field and the same Result flag. Some code checks response.Result after building the response, such as the marks retrieval in the samples method, so success must still map to Result being true.

Another option is to add private constants to this class, such as SUCCESS = 0 and FAILURE = -1. That would be quicker, but it would create a second source of truth beside the shared definitions, which is the drift I am trying to remove. Using the existing shared names is better. I am not touching the control flow, the ErrorMessage text set in SetLiveDataRecordingViewStatusByUUID, or the null-coalescing fallback in StopLiveDataRecordingPlayback. Only the constructor arguments change.

I should scan the whole file for any remaining JsonResponse(…) built from a literal, including areas I do not plan to touch, so the change is complete. Other files in the project probably use the same literal pattern, but this task covers only this class. Those files can be handled separately.

Tests should pin the numeric codes, not the names. Adding an unsupported parameter, or adding one while recording, should return code 264 with Result false. A successful add should return 0. Stopping with no active recording or playback should return -1. Deleting a missing file or an unknown UUID should return -1. Setting the view status for an unknown UUID should return -1 and keep the "Live Data Record with UUID … Not Found" message. If these pass with the same values as before, the change is a pure rename of meaning.